Confirmation and other account emails sent in Polish show broken characters wherever letters like "ź" or "ó" appear. Users who register in Polish must get a readable message. The whole templated body, diacritics included, has to arrive intact.

SendAsync builds a MailMessage with From, Subject, IsBodyHtml and Body set to a plain placeholder body. Its existing comment says the mail provider swaps in a template file's content for names that have one. The placeholder is probably pure ASCII. Because no BodyEncoding is given, MailMessage most likely picks ASCII from that first body, and the encoding stays ASCII when the provider later swaps in the Polish template. Its non-ASCII letters are then lost. I can't rely on the provider resetting the encoding, so I set BodyEncoding = Encoding.UTF8 in the initializer, ahead of Body. I add a comment explaining why the order matters, so nobody moves it later. This also holds for templates that are pure ASCII, and for names that have no template file.

To pin this down, a test registers a user with the culture set to pl-PL. It then finds the .eml file for that address and asserts the decoded body contains "Potwierdź swój adres e-mail". That confirms the template text keeps its letters end to end.